Across the employee service, its data access layer and the services that call them, method names, parameter names and comments use the unclear word "Pelrimex" (sometimes "PelriMex") where they mean employee or position ids. Names like ListAllEmployeesPelrimexAndNames or CheckIfEmployeePelrimexUserIsStaffing make the code hard to read and search, and they mislead anyone new to it. Every such occurrence should instead say ids, consistently in the service and the data layer. Behaviour must stay exactly the same, and every caller must keep building and working.

In this service class the word appears in several places. ListEmployeeMiniCargos takes a parameter called employeePelrimex, in both its public and internal overloads. CheckIfEmployeePelrimexUserIsStaffing and SetPasswordToNullForEmployeePelriMexInList are public methods. The class also calls data-layer and sibling-service methods with the same word: ListAllEmployeesPelrimexAndNames, ListPositionsByPositionPelrimexOrAll and _db.SetPasswordToNullForEmployeePelriMexInList. Several comments use it too, for example "position pelrimex they manage" and the note about materialising the pelrimex once. In every case the values are plain integer employee ids or position ids, so the word carries no meaning beyond "ids". Where it came from is unclear, and it doesn't matter here.

The fix is a pure rename. CheckIfEmployeePelrimexUserIsStaffing becomes CheckIfEmployeeIdsUserIsStaffing. SetPasswordToNullForEmployeePelriMexInList becomes SetPasswordToNullForEmployeeIDsInList, and I keep the service name identical to the data-layer method it forwards to. The parameter becomes employeeIds, and the comments say ids. I considered keeping the old public names as thin forwarding wrappers so external callers don't break. But the names are the problem, and leaving them in place keeps them searchable and in use. Doing the whole rename at once, across the service, the data layer and the other services, ends up cleaner.

The rename can't stop at this class, because it calls methods in other places. The employee data class needs ListAllEmployeesPelrimexAndNames, its ListEmployeeMiniCargos parameter and GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex renamed. The literal name string passed to SqlInPartHelper has to match the new method name, so any trace output that uses it stays consistent. The assignments service has GetPositionAssignmentDictionaryFromEmployeePelrimex, its local variables, and a call to ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex that all need the same treatment. The sick-leave service uses the word only in XML doc comments. ListPositionsByPositionPelrimexOrAll and the _db password method live in files I still need to open and rename. After that I need to search the whole solution, case-insensitively, for "pelrimex". That search should catch callers in other projects, UI code, reflection or string-based lookups, and configuration.

Edge cases are mostly about what a rename can silently break. Renaming a C# parameter breaks any caller that passes it by name, such as employeePelrimex: ids, so those call sites need checking too. Behaviour must not move. The empty-list shortcut in ListEmployeeMiniCargos still returns an empty sequence without opening a transaction. The ids are still materialised once before logging. The password reset still disables access before nulling the password, in the same transaction. The staffing check still filters on EmployeeId. None of that logic should be touched, only identifiers and comment text.

I also need to be careful with the SQL in the data layer. Only the C# names employeePelrimexPart and employeePelrimex change. The SQL text itself, employee.employee_id IN, is built the same way and already uses real column names, so the query sent to the database stays identical. The comment about ParityAdvanceCeiling also changes wording only, not the constant.

For testing, the main check is that the whole solution compiles with no leftover references. Beyond that, the existing tests for ListEmployeeMiniCargos, especially the empty-input path, the staffing check and the password reset should still pass after updating their method names. A simple guard worth having is a solution-wide case-insensitive search for "pelrimex" that turns up nothing. I should also confirm that the renamed public methods are reached by any remote or serialized contract, where a name change would be visible to outside clients.